Deactivated records cannot be reactivated. In these services, SetActiveById and SetActiveByCode only find active rows of the current tenant. As a result, once a record is switched off, any call to switch it back on returns 404. Both toggles should find a record of the caller's tenant whether it is active or not, and still return 404 when no such record exists.

Right now SetActiveById resolves the record through GetById, and SetActiveByCode goes through GetByCode. Both filter on the current tenant's Eid and on Active. That filter is right for reads, because inactive rows should look missing there. For the toggle it is wrong. Deactivating works, but once a row is inactive the lookup misses it and an ApiException with NotFound is thrown, so Active(id, true) is never reached. I'll keep GetById and GetByCode unchanged, since their 404-on-inactive behaviour is intended.

I won't add an "includeInactive" parameter to the getters. Instead, each toggle gets its own GetFilteredAsync call that keeps the Id (or PeriodContractCode) match and the Eid check and leaves out Active. It then takes FirstOrDefault, and a miss still throws NotFound. The tenant check has to stay, because it is what stops a caller from flipping another tenant's row. When several rows share a code, the first one returned is toggled. The same edit applies to the sibling services: session activity, programming, shape pay, preference and probably others. The doc comments that describe the old rule need rewording, and the GetById comment should say "GetBy lookup" so it no longer suggests that every single-record lookup filters on Active. Tests should cover four cases: reactivating an inactive record by id and by code succeeds, deactivating an active one still works, another tenant's id gives 404, and a nonexistent id or code gives 404.